The main-window test rig can open the window and click its menu labels, but it cannot yet drive the alignment workflow, use the sky chart, or get past a file dialog. Because of this, tests cannot cover the things users actually do on the main window. That includes connecting to the mount over USB, running a manual or quick alignment step by step, clicking a suggested star on the chart, and saving or loading an alignment file. We want the rig to do all of these the same way a user would, so that end-to-end tests of alignment and target finding can be written against the real form.

The rig already has the basics: Open, a Click that picks an item from a menu label, a reflective Field accessor for the form's private controls, and an All walker that yields every nested control. What it lacks is any way to act on the alignment panel. That panel is a sequence of steps with a title label and two buttons, labelAlignTitle, buttonLeftAlignStep and buttonRightAlignStep, whose text changes as the step advances. The form's timer drives that change, so a test cannot just press a button at once. It has to wait until the button is visible and shows the expected text. I will build Press and Step on CoreRig.WaitUntil, which probably pumps messages while it polls.

Connecting should go through the window, by clicking "Mount USB" under labelConnect. It should do that only when the connection is not already Connected, so tests that share the process do not reconnect. After connecting, CoreRig.Connected() leaves the mount in a known state. The alignment selection panel only becomes useful once StarSense and GPS are both connected and the GPS has a lock, so Connect also waits for those and for _alignSelectionPanel to appear. Without that wait, the first AlignOption click would race the accessories.

For the chart, I could compute screen coordinates from the projection, but I think that would be fragile. It is simpler to call CenterOn on the ucNewSkyViewer with the target's radians and then click the control's middle. The click is made by invoking the protected Control.OnMouseClick through reflection, since there is no public way to raise it. The chart's own hit-testing then picks the star, just as a user's click would. AlignOption finds the matching button by text inside flowLayoutPanelAlignOptions and performs a click on it.

File dialogs are the awkward part. ShowDialog blocks, so the answer has to be arranged beforehand. Under Mono the dialog is a form whose type is named DialogForm, which holds an editable combo box for the name and an Open or Save button. I can fill those. A WinForms Timer polls every 50 ms for a visible form of that name. When it finds one, it disposes itself, writes the path into the DropDown-style combo box, and clicks the button whose text, with ampersands stripped, is "Open" or "Save". One edge case is that the timer has to stop before it acts, or it could answer a second dialog too. It also depends on Mono's dialog layout, so this will probably need a look if the tests ever run on .NET on Windows.

The tests that use all this should cover four things. A manual alignment should leave one calibration point per centred star and end aligned and tracking. A quick align should go through Skip and Exit to reach the aligned state. Saving should write the file and deleting should clear all points. Loading from the file should restore the alignment. Finding a target, whether from the local catalogue or from a lookup at the configured URL, should move the chart cursor and slew the mount to within a small angle of the target.